The message serializers in GameServerNotifications.Messages are cluttered with redundant noise. Each 42 marker check copies the read into a throwaway numbered local with a pointless int cast. Each marker write casts the literal 42 to int. The code should read plainly, with no change to the wire format.

Today each InnerReadV1-style reader checks DataLeftInGroup and then reads the 42 separator. It does this through a numbered local such as check, check2 or check5, assigned from ((int)(reader.ReadInt32())). ReadInt32 already returns int, so the cast does nothing and the local is never used again. The writers call writer.Write(((int)(42))), and the literal is already an int, so the same Write overload is chosen either way. I'll compare the ReadInt32 result against 42 inline and write the bare literal. The casts in the hand-written messages using the `!reader.DataLeftInGroup() || (int)reader.ReadInt32() != 42` form go as well.

I keep the casts that matter, such as (Platform) and (ErrorType) on reads and ((int)(this.platform)) on writes. Those are enum conversions, and dropping the write one could change which overload is picked. The order and count of reads and writes stay identical, so existing serialized data stays compatible. A round-trip test per message is worth having: write with WriteDataV1, read back, and get equal fields. A truncated-group read should still stop early.